When I drive the headless game from the command line, "scroll" moves the scroll view, but the scrollbar does not follow. So whatever reads the scrollbar never sees the new position, and "show" does not report scrollbars at all. Click also fires a method on any behaviour in the scene, including ones on inactive objects. That can run hidden panels' handlers instead of the visible one. Scrolling should move both scroll controls and the scrollbar's value should be visible in the output. Clicks should only reach active objects, matching what a player could actually press.

Right now the "scroll" command sets horizontalNormalizedPosition on the first ScrollRect and then clicks "OnScroll". In the headless host nothing links that rect to its Scrollbar, so the bar's value stays where it was. Code that reads the scrollbar probably sees the old position. I'll also write the parsed word into the first Scrollbar's value. Show prints Text, Image and hoMove components, and I'm adding a Scrollbar branch that prints its value to two decimals, so I can check what scroll did. On the scene side, the sound object gets val set to 1 at setup. That is probably the starting value the scroll path relies on, but it still needs a look.

Click currently takes the first behaviour, in component order, that declares a public instance method of that name. A real button can't be pressed on an inactive panel, so hidden objects can steal the call. I'll filter on gameObject.activeInHierarchy rather than the behaviour's own enabled flag, because a hidden parent is what stops a click in practice. The fallback message should then say "No active behaviour". That filter needs System.Linq; I'll check the using list. A test should scroll, then confirm that show reports the bar value. It should also confirm that a method existing only on an inactive object prints the new message.